The protected field on ServiceRequestBase that holds each request's ServiceBehaviour is named gqh. The name is unclear and hides what the field does. It should have a descriptive name, and every subclass that sets failure reasons or alternative behaviour on it should be updated to match.

ServiceRequestBase creates a ServiceBehaviour in a protected field called gqh. When the answer is an IServiceFailure with a failed callback, it passes that object to the callback. Subclasses write to the same field. In PhotonRequest's catch block, the code sets reasonID to STR_REASON_CODE_DATA_CORRUPTED and calls SetAlternativeBehaviour with Application.Quit and a localized string before it calls OnRequestFailed. Another request sets reasonID to STR_REASON_CODE_SERVER_DID_NOT_REPLY_CORRECTLY when the operation code is greater than 6. The name gqh tells a reader none of this, so I am renaming it to serviceBehaviour, which matches its type.

This is a pure rename and behaviour stays the same. I am not wrapping the field in a property, because subclasses assign its members directly and a field rename keeps that working. Because the field is protected, every derived request that uses it has to be updated in the same change, or the build breaks. I should search the project for any remaining uses of gqh. The compiler is the real check here. If tests exist, they should still show that the failure callback receives the same object the subclass configured.